When the administrator account is first created, it has no way to act for the default account. That account's settings are everyone's defaults, so the administrator cannot maintain them. The administrator should be allowed to act for the default account from the start.

Right now the bootstrap creates the admin principal with AddPrincipal under a fresh ID from EntityStore.NewID and sets its password from the AdminPassword config value. Nothing links it to the default account (GeneralLogic.DEFAULT_ACCOUNT_ID). Settings changes such as UpdateSettings act on the session's AccountID, so the admin can only change its own settings and never the shared defaults. To fix this, inside the same transaction before conn.Commit, I'll load the default account's PrincipalDataSet and add an ABAccessRights row that grants adminID the Delegate right. Then I save it. The row should be written directly here rather than through SetAccessRights. That method needs a thread session whose account is the principal, or one allowed ManageAllSecurityForUnit, and at bootstrap there is probably no session at all.

This assumes the default account already exists when this runs, so Load does not return null. I still need to check the order of that. The ABPrincipals row has grown another column, apparently a title, which other code fills in. That means AddABPrincipalsRow here needs one more trailing null. A test should check that after bootstrap the default account has a Delegate rights row for the admin ID.